There are three problems with the FJY business forms in the client host. First, on the nominal-shareholding share-change declaration (股份变动申报), clearing the entry page sets the trade date from a culture-formatted string, and this can throw FormatException under Mono. The date should simply become today. Second, the reset buttons on the 放弃认购, 明细股份划转 and 股份变动申报 entry pages reach the host but leave the fields filled in, and they should empty them. Third, the import page should show the title of the business that was opened, such as 转融通证券划拨, not a fixed caption. Each of these should be covered by tests.

The GFBDSB clearing routine in the FJY control sets GFBDSB_JYRQ_dtp.Text from DateTime.Now.ToString(). That string is then parsed back using the current culture's date format. Under Mono the formatted string and the parser probably do not agree, which is why clearing the page can throw FormatException. Assigning GFBDSB_JYRQ_dtp.Value = DateTime.Now avoids the round trip through a string. It is better than trying to choose an invariant format, because no parsing happens at all.

In the host, opening a business type calls cmd.ResetTab(i), binds the columns and toggles the import button. The FQRG_FQRG_Reset, MYCG_MXGFHZ_Reset and MYCG_GFBDSB_Reset events fire, and the tests already check that the log shows them. However, nothing clears the pages in response. I will subscribe to these three events and call cmd.ResetTab with the business indices 23, 26 and 27. These are different from the tab indices 25, 28 and 29 that the existing test selects, so I need to keep the two numbering schemes apart. I am reusing ResetTab rather than writing new clearing code, so that opening a type and pressing reset produce the same blank state. When the host opens a type, it should also set Import_OutterBoxLable, Import_InnerBoxLable and Import_TitleLable from Types[i]. Then the import page reads "<type>批量导入", "<type>文件" and "登记存管 --> <type> --> 导入".

The tests need to cover three things. For type 27, the test opens the type, checks that it lands on tab 1, and clicks List_Fill_Button to reach tab 29. It then checks that the date picker's Value.Date equals DateTime.Today. After that it clicks GFBDSB_Handin_button and checks that the log contains the MYCG_GFBDSB_Handin event and no FormatException. The existing reset test should be extended. On each page it writes "100" into a representative text box: _8C_FQSL_textBox, MXGFHZ_TZGS_textBox and GFBDSB_WTSL_textBox. It then clicks reset and asserts that the box is empty, with a message naming the box that failed. The import test opens type 17 (转融通证券划拨), clicks List_Import_Button, and checks that Import_Title, Import_OutterGroupBox and Import_InnerGroupBox all contain that name.

There is one edge case. The date assertion compares only .Date, so a run that crosses midnight could in principle flake, but that risk is acceptable.